When a seafarer offer sells and the player collects it, the player gets nothing back. The offer's status updates, but the sale price never arrives in the player's inventory, so selling goods through the boat is a pure loss. Offers are also created without any cost item, so there is nothing to pay out in. Seafarer offers should be priced in the game's soft-cost currency, and collecting a sold offer should credit the player with its price for each unit sold. The class summary should state that collection pays out.

Right now `CreateOffer` passes null as the cost item to `TradingManager.Instance.CreateOffer`, so a seafarer offer has a price but no item that price is paid in. `CollectNotification` is wired to the same `OnTradingOfferChanged` handler as buy and delete. That handler only reloads the matching `SeafarerOffer` from the trading offer and asks for a blob save. So collecting changes state but grants nothing. The missing payout needs two pieces: a cost item recorded on the offer, and something that credits it when the offer is collected.

For the cost item I'll read the `SoftCostCurrency` setting from `PelneVexDatabase` and cast it to string. That avoids hard-coding an id and lets the setting control it. For the payout I'll give collection its own handler instead of branching on the notification type inside `OnTradingOfferChanged`, which doesn't know which event fired. The new handler adds `tradingOffer.price * tradingOffer.amount` of `tradingOffer.costItem` through `InventoryHelper.Currency.Add`, tagged "TradeCollect". It then calls `OnTradingOfferChanged` so the local offer still refreshes and saves as before. Subscribe and unsubscribe in Awake/OnDestroy both have to switch to the new handler, or the old one stays attached.

Edge cases: the collect notification probably fires for trading offers that aren't the player's seafarer offers. So I only pay when `_offers` contains an offer with the same id. Offers already stored in the blob from before this change may still have a null cost item. I need to check how `InventoryHelper.Currency.Add` handles a null id, because collecting one of those old offers would pass null. I also need to check whether `TradingManager` itself already credits anything on collect, which would pay the player twice. The setting lookup returns an object; if the key is missing the cast yields null and we're back to the old behaviour, so the setting needs to exist.

A test should create an offer and check that it carries the soft-cost currency as its cost item. It should then fire a collect notification for that offer id and assert the currency went up by price times amount, exactly once. A collect for an unrelated offer id should leave the currency unchanged.